The header-casing helpers in XmlBookReader are hard to read. HeaderToLower takes a parameter named st0, copies it straight into a meaningless local m, and later restarts from st0 again. ReplaceMatch uses a throwaway temporary, and a MatchEvaluator is built by hand. The code should be tidied so its intent is clear, while the output for every header stays exactly the same.

HeaderToLower copies st0 into m only so it can check m's length, return it, and split it. It then starts the result from st0 again, so a reader has to confirm that m and st0 are the same string. I am renaming the parameter to header and dropping m, so every use reads from one clearly named value. Renaming a parameter could break callers that pass it by name as st0, so that still needs a look. In ReplaceMatch the matchString temporary adds nothing, and I fold it into a single return. For the lookbehind replacement, the explicit MatchEvaluator called Lower is misleading, because the method uppercases. Passing ReplaceMatch as a method group to Regex.Replace does the same thing with less noise. I am leaving the word loop, the SortedList replacement pass, and the first-letter capitalisation alone.

Nothing about behaviour should change. Headers shorter than two characters still come back untouched. Letters after a period and whitespace still get uppercased, and so does the first character. A test should compare outputs before and after for short strings, multi-sentence headers and repeated words.